The Mongo DALs still write through the old `MongoInstance` collections. We want them to use the newer connection layer and its collection definitions, so that all data access shares one connection source and the newer document shapes. The existing DAL interfaces should stay where callers already reference them.

Today `DcMigrationHistoryDal.Insert` pushes a `DcMigrationHistoryData` into `MongoInstance.DcMigrationHistory`. The sibling DALs, such as the instrument command, settings and events ones, are moving to `MongoCnn` collections from `Brimerel.ICSCommon.Dal.Connection`. So this class has to follow, or migration history ends up on a different connection from everything else. The fix is to insert into `MongoCnn.DcMigrationHistoryCollection`.

I keep `IDcMigrationHistoryDal` in `Brimerel.ICSCommon.Dal.MongoDal`, so code that depends on the interface does not change. The implementation goes into a new `MongoDal.V2` namespace, matching the sibling DALs. That lets the new implementation sit beside any old one rather than replace it in place. Anything that constructs `DcMigrationHistoryDal` directly probably needs a `using` for the V2 namespace or a DI registration update, and I still need to check that. A test should confirm that an insert lands in the collection exposed by `MongoCnn`.